The laundry report built by GenerateLaundryReport never reaches the user. The method assembles the HTML and then drops it, so neither the settings report (ReportType 3) nor the cycles report shows anything. Several fragments inside the report are also wrong. Each pump speed line shows the neighbouring pump's value and prints a doubled percent sign. The lookups for the "none" text and for the flow warning use keys that are not plain resource names, so they can fail. The report should display, and each line should be correct.

GenerateLaundryReport builds htmlResult in a local variable from MainWindow.dict fragments and then returns with nothing done to it. Its summary even says the string is kept in a local. The missing step is to hand the finished HTML to the display. The class already has SetReportData for that, which I should confirm takes the HTML string. I'll call it once, at the end of the method after both branches, so the settings report and the cycles report both get shown. Calling it in each branch would duplicate the step. The summary comment should then say that the report is shown.

In the pump speed loop, the label is (i + 1), but the value is read from mPumpSpeed[i + 1]. The label follows the 1-based convention, so the array itself is probably 0-based. Reading index i + 1 gives the next pump's speed, and on the last pump it may run past the end. That index becomes i. The "%%" is a printf habit: String.Format has no escape for %, so it prints two percent signs. A single % is correct.

Two dictionary keys are malformed. One is " IDS_NONE " with padding spaces. The other is a whole C-style ternary written inside the string. Lookups on keys like these probably throw or find nothing. I'll trim the first to IDS_NONE. For the second, there is no LRprint_warningVolume flag to branch on in this method, so I'll use IDS_HTML_FLOW_WARNING_TIME. A volume variant would need real state first.

Tests should check that both report types produce non-empty output, and that pump N shows mPumpSpeed[N-1] followed by a single "%". They should also check that the report builds without a missing-key failure when there is nothing to list and IDS_NONE is used.